The exceed-allocate wave processing base class has no way to be built from a work context. Derived processors, such as the wave-allocate one, cannot be constructed with the owner, wave template and wave-related data they need and still have the shared caches and services set up. Processors should be creatable from the work context plus those three per-wave inputs, with all shared state ready before use.

The base class keeps a lot of shared state: the work context, owner info, wave template data, related data, location cache, replenishment task service and exceed-allocate SKU replenishment manager. It also keeps four dictionaries, exceedAllocates, replenishments, exceedAllocateUnCompletedInvs and invUniqueKeyInvs. Nothing in the lines I have sets these up from an IWmsWorkContext. I am adding the same kind of context-based constructor to many services in this pass. Here, owner info, wave template data and related data are per-wave inputs, so they come in as parameters. The location cache and the two services can be resolved from the context.

I make the constructor protected because the class is an abstract base. Subclasses such as WaveAllocateExceedAllocateProcess chain to it and then resolve their own extras, for example crud. The dictionaries are created here so later code never meets a null collection. Other derived processors probably need matching constructors, and that still needs a look. A test should build a subclass from a context and check that every field is set and every dictionary is empty.